When a CheckBoxTreeView gets a new Model, its left indent keeps growing. The indent for the new first item's Depth is added on top of the indent applied for the earlier Model. Rebinding a tree should give the indent for the current Model only, so nested levels line up correctly.

Right now the method that applies the indent reads the first item's Depth and sets the left margin to Margin.Left plus depth times LevelIndent. Margin.Left already contains whatever indent was applied before, so each new Model stacks another indent onto the margin. The margin drifts right even when the depth stays the same. For example, depth 2 with LevelIndent 10 adds 20 every time, not 20 once.

I keep the indent I last applied in a field, subtract it, and then add the new one. I do not reset Margin.Left to some base value, because that would throw away any margin the consumer set. A null or empty Model gives depth 0, which correctly removes the old indent. A change to LevelIndent between applications is still handled, because I subtract the stored amount and not a recomputed one. The CheckBoxExtended fixes for handler cleanup and font size are companion changes. A test should assign two Models one after the other and check that Margin.Left equals the base margin plus only the latest depth times LevelIndent.